In the "other monitor" selection panel, the sixteenth non-equal label never gets its own visibility entry in the page data. Its slot reports the ninth label's item and visibility instead, so the sixteenth label can't be shown or hidden correctly. It should report its own state.

The page data builder adds one PageDataDT row per control, each pairing a PageControlID with its visibility value. The row in this spot uses CB_MntOth_Sel_Panel_NonEqual9_Label with IsMntOthSelPanelNonEqual9_Visible(). This is probably a copy-paste slip in a long run of near-identical rows. The ninth label then likely gets a second entry, and the sixteenth gets none. The fix is to point this row at CB_MntOth_Sel_Panel_NonEqual16_Label and IsMntOthSelPanelNonEqual16_Visible(). I still need to confirm that both exist and that no other row already covers the sixteenth label.

I'm also dropping the `using Define = ...AcDocument.Define` alias. The file already imports the AcDocument namespace, so Define should still resolve through it, and the build will confirm that. A test should build the page data and check two things: exactly one row carries the NonEqual16 label ID, with a value equal to its visibility method, and the NonEqual9 ID appears only once.